The Add, Update and Delete error paths in the property components report exceptions with bare numeric codes 2031, 2032 and 2033. Callers and maintainers can't tell what the numbers mean without digging. The codes should come from one named source so their meaning is clear and consistent.

Each of the three transactional methods in this file wraps its internal call in a try/catch. On an exception it first rolls back with a tag such as "A_1054_3853", "U_1054_3853" or "D_1054_3853". It then appends a Result whose code is the literal 2031, 2032 or 2033 at Error severity, carrying the exception. The same pattern appears in many sibling components. Some write the literal as an int and some as a long (2031L), so nothing ties the numbers together.

I want each literal replaced by a member of the Errors enum: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. The Result constructor receives a long, so I cast each member with (long). Probably no other constructor overload exists for an enum. The members must keep the values 2031, 2032 and 2033 so existing callers see the same codes. The rollback order and tags stay as they are. A test should force AddInternal, UpdateInternal and DeleteInternal to throw and check that the resulting codes still equal 2031, 2032 and 2033 after the rollback result. Comments elsewhere that cite these numbers still hold.